When the MediaElement cannot play a file and playback falls back to the alternate player, Pause and Stop on the media control have no effect on that audio. It keeps playing. A hotspot that was paused also does not continue when play is pressed again. Pause, stop and resume should control the fallback audio the same way they control normal playback.

The control hides MediaElement's Pause and Stop with `new` methods. These call base.Pause or base.Stop, clear IsPlaying and update the hotspot state. They never touch alternatePlayer, which is probably what plays the audio when MediaElement fails. So the fallback carries on after the user pauses or stops. In the play path, the code resets Position and then tells the other media controls to stop, but it never resumes the fallback. I add alternatePlayer.Pause() to Pause and alternatePlayer.Stop() to Stop, right after the base calls.

In the play path, before the PauseMediaCtrlMessge notification, I resume the fallback only when the hotspot state is HotspotState.Pause. That way a freshly started or stopped hotspot is not resumed by mistake. This relies on alternatePlayer's Pause, Stop and Resume being harmless no-ops when it is idle, which I still need to confirm. A test should pin down that pause, stop and resume change the fallback's playing state while MediaElement-only playback behaves as before.